Two invoice-form bugs need fixing. When the delivery-place picker is opened from the Delivery At field and the user makes no choice, the field is left empty instead of getting its earlier value back, and the "from" field can be overwritten instead. Separately, invoice grid cells pick up stacked key-press filters across edits, so typing behaves unpredictably. Both fields and grid input should behave consistently.

In txtDeliveryAt_KeyDown I save the previous text from txtfrom, open the frmList picker with strKeyCode "DeliveryAt", and write the picked item into txtDeliveryAt. Then the empty check looks at txtfrom, and the restore writes to txtfrom. Because of that, an empty pick leaves txtDeliveryAt blank, and txtfrom can end up holding its own old value. The summary comment even records this mismatch. I'll save, check and restore on txtDeliveryAt so the fallback protects the field the picker actually fills. The comment needs to be corrected too. The edge case to pin down is a picker that returns empty text: txtDeliveryAt should get its old value back, and txtfrom should stay as it was.

In the editing-control handler, the grid reuses its editing controls. If the code further down attaches AmiGridView.AllowAll or CheckKeyDigitForInvoice each time a cell enters edit mode, the handlers pile up, and a digit-only filter can stay on a column that should accept anything. That part is probably true, but I still need to read the rest of the handler to confirm it. Removing both handlers at the top, before any branch, is the usual pattern. Removing a handler that is not attached does nothing, so it is harmless on the first edit. A test should switch between an unrestricted column and an invoice-digit column several times and check that each cell only applies its own filter.